When a bot starts walking, its state lock is often zero. The path from SetDestination is usually still pending, so the path length reads as zero and the bot drops out of Walk at once. The lock should equal the real path length divided by speed.

Right now ChangeDestinationWalk calls nav.SetDestination and then at once reads global.MavMeshPathLength(nav) to set stateLockT. SetDestination can leave the path pending, so in the same frame there may be no corners and the length reads as zero. The old comment even admits this: a zero length ends the lock at once. The intended behaviour, a 3-unit path at 0.5 speed giving 6 seconds, only holds when the path is already set. I want to compute it with CalculatePath into a fresh NavMeshPath and hand it over with SetPath. The result is there in the same call, and the length matches what the agent will follow. The zero-destination branch stays as it is and keeps the old lock.

A test should check that during Walk the stateLockT is close to the path length divided by 0.5, less one frame's deltaTime. The helper test that uses SetDestination before measuring a 3-4-5 path has the same timing issue. It should build its path the same way so that it reads 5.